The management dungeon floor (F5 with the cheat keys on) currently borrows the ordinary dungeon's room details, so its rooms are not caves. As a result, Satan's pathfinding never gives them waypoints. An enemy that a crate cuts off from the player in the same room just stands there instead of following a path around the obstacle. The management floor's rooms should be caves with waypoint areas, and enemies should route through those waypoints toward the player. The floor should also carry its code scrolls.

Today the management FloorType is a MemberwiseClone of the dungeon type. Only its name, floor plane and boss room detail type are replaced, so roomDetailTypes is the dungeon's array and no room is built with ArchitectureType.Cave. Satan's pathfinding only lays waypoints in caves, so an enemy on this floor has nothing to walk when the direct line is blocked. The fix is to give management its own roomDetailTypes, built from a Cave room detail. I want a separate array rather than editing the shared one, because the dungeon floor types must keep their rooms.

There is an edge case in the array. SetComboRooms probably gives a combo of two rooms detail type 2, 3 or 5, which should be a plain cellar rather than a cave. So those slots get a Cellar room detail, and its ratesBySizeBracket is set to an empty float[3] so that no ordinary room is ever drawn as one. The other slots point at the cave. The code scroll prefabs on worldFunctions also belong with this floor, so I'll set them here too, six of them. The header comment should then say the rooms are caves.

Elsewhere, the waypoint area prefab's BoxCollider needs to be a trigger. As a solid collider it would probably block movement or raycasts inside the cave it covers.

The test should press F5, start a new game, and find the active WaypointArea. It should then place the player about 200 away from the enemy along joined waypoint nodes, with a crate between them. Once the enemy aggroes, its JSPath should have at least two points and end at the player's position.